The crafting grid no longer builds against the inventory stack type that the crafting window now uses, because that type checks for an empty slot under a differently named method. Crafting should build and work again, with empty slots still skipped when ingredients are weighed and used up.

CraftingGrid asks each entry of m_itemStack whether it is empty in three places. The first is the loop that adds up material weight. The second is the loop in the removal path that skips empty slots. The third is the while condition that keeps decrementing count while there is weight left to take. Those entries are InventoryField values, and InventoryField offers IsEmpty(), which is true when count is below 1 or itemValue equals ItemValue.None. The lowercase isEmpty() these loops call is probably why the build breaks. I will point all three checks at IsEmpty(). The struct also has md0003(), which does the same thing, but its name is unclear, so I won't use it. I'd rather not add a lowercase alias to the struct either, since that only keeps two names for one check.

The while loop relies on the check being re-evaluated after each count--. Because m_itemStack is an array, the decrement changes the stored struct in place, and IsEmpty() turns true once count reaches 0, so the loop stops at an emptied slot. Other callers of the old name elsewhere in the project still need a look. A test should run the crafting window's flow: UpdateCraftedItem finds a recipe through CanCraft, and taking the crafted item calls Remove(recipe, 1). It should check that the ingredients go down, that no slot's count goes below zero, and that empty cells add nothing to the weight.